Some event handlers in the lab forms have names that don't match the events they handle. The handler wired to MouseEnter is called Control_Move, and the handler for CommandSet.CommandDispatching is called CommandSet_CommandsChanged. Anyone reading the code is led to think about the wrong event. The handlers should be named after their events, with no change in behavior.

In the control-hooking code, each control's MouseEnter is subscribed and unsubscribed with Control_Move, and that handler only calls Control_CheckSelect(sender). Since it has nothing to do with the Move event, I'll rename it Control_MouseEnter. The other form has the same problem: CommandSet_CommandsChanged is attached to the static CommandSet.CommandDispatching event in the constructor and detached in Dispose, so it becomes CommandSet_CommandDispatching. I'm renaming instead of rewiring because both handlers behave correctly now and only the names mislead.

Every reference has to change together. The += and -= sites must name the same method, otherwise the unsubscribe in Dispose stops matching. That would leave instances referenced by the static CommandSet, which the existing comment warns about. The comment in the ButtonsVisible setter names the old handler, so it needs updating too. I'll search the project for any remaining uses of either old name. A test should confirm that disposing the form removes the CommandDispatching subscription and that MouseEnter still triggers the selection check.